The shared helper class in IxriZa.Common is spelled "Fucs", which is a misspelling that reads badly and looks unprofessional every time it appears in code, autocomplete or review. The class is meant to be called Funcs, and every place in the solution that calls it — the SolvoVel config properties, the IxriZa.WebPage base page, the manager pages for articles and products, and others — should use the corrected name. Behaviour must not change: the same config lookups, root URI, file deletion and name helpers should work exactly as before, and the whole solution must still build.

In the SolvoVel namespace a set of static properties reads settings through IxriZa.Common.Fucs. GetRootURI supplies the root path. GetConfigValue supplies "WebExecute", "htmlext" and "product_pagesize", and each of those is stored in HttpContext.Current.Cache with an expiry of CacheTime minutes. CacheTime and the cookie time also come from GetConfigValue, with "cachetime" and "cookietime", but they are read on every call and are not cached. The comment on CacheTime says this is on purpose, because it controls the expiry of everything else. All of this logic is fine. The only problem is the misspelled class name everywhere the helper is called.

I'm renaming the class to Funcs. The other option is a using alias or a thin forwarding class under the new name, so callers could move over one at a time. That would keep both spellings alive, and the point is to get rid of the bad one. Renaming in one go and fixing every call site gives a single consistent name, and the compiler will find any site I miss. The qualified calls in this file become IxriZa.Common.Funcs.GetRootURI and IxriZa.Common.Funcs.GetConfigValue. Nothing else here changes: cache keys, expiry arguments and conversions all stay as they are.

Other callers have to move in the same change, or the build breaks. The IxriZa.WebPage base class uses the bare name Fucs and also Common.Fucs. The article page calls Fucs.DeleteFile, Replace_NoDirStr and Rnd. The product page uses the fully qualified IxriZa.Common.Fucs. The class definition itself, and its file name if it matches, also need renaming. Other projects might reach the class through reflection or in markup and inline code in pages; the compiler would not catch those, so I still need to search the text for the old name.

There is no runtime behaviour to test. What matters is that the full solution compiles and that a text search finds no "Fucs" left. A quick smoke test of a page that reads htmlext and the root URL would confirm the renamed calls resolve to the same methods.